Some of the code around the battery gadget's window is misleading to read. The icon inversion routine calls a bytes-per-pixel count "bits" and calls its inversion constant "alpha", though it never touches the alpha channel. The status rows are sized by borrowing a hit-test code as if it were a pixel width. The DWM setup also stores return values that nothing reads. I want this cleaned up so the names say what the values are and the row layout comes from the gadget's real margin. Nothing should change visibly.

The image routine reads the pixel format, divides Image.GetPixelFormatSize by 8, and keeps the result in bitPerPx. It then rejects anything outside 3 to 4. That value is bytes per pixel, and it is also the per-pixel step inside the loop. The name invites someone to "fix" the division by 8, so I'll rename it bytePerPx. The same loop subtracts each B, G and R byte from 360 and caps the result at 255. That constant is called alpha, yet the loop only ever writes addr, addr+1 and addr+2 and never the alpha byte. The comment above it already describes it as a base to invert around, so invertBase is the honest name. The arithmetic stays exactly as it is.

The resize handler sets each status row's Left to a literal 6 and its Width to Width - HTTOP - 2. HTTOP is a WM_NCHITTEST result code, and the comment admits it is only being used as the number 12. That works by accident. It ties row width to a Windows constant and breaks silently if anyone touches the hit-test handling. The better fix is to derive both values from the gadget's margin. The comment I'm writing points at the height calculation in UpdateStatusView, which probably already uses MARGIN, so that needs a quick look to confirm. Left becomes MARGIN and Width becomes Width - MARGIN * 2 - 2: one margin on each side plus 2 for the border. The loop's guard stays as it is, stopping at MAX_DEVICE_NUM or the first null slot so the handler is safe before Load.

One edge to check is whether the layout actually stays put. The old width subtracted 14 in total. The new one matches that only if MARGIN is 6, the same as the old literal Left. I need to check MARGIN's value. If it differs, rows shift slightly, and the old right-hand gap was really an artifact of the HTTOP trick anyway. I'd rather have symmetric margins than keep the accident.

In the DWM block, ret is assigned from DwmSetWindowAttribute and then from DwmExtendFrameIntoClientArea, and it is never read. Dropping the variable and calling both functions as plain statements removes the dead store and the compiler warning. Checking the HRESULTs would be a behaviour change, and the shadow is cosmetic, so I'm leaving failure handling alone.

There is little to unit-test here. A useful check would invert a small 24-bit and 32-bit bitmap. It should confirm 0 maps to 255, 200 to 160 and 255 to 105, that the alpha byte is untouched, and that an 8-bit image still throws. For layout, after resizing the form, each existing row's Left and right edge should sit symmetrically inside the border.